GetItemFromType returns only the IGaltaNia interface, so callers who need the full item class must cast the result. For selection and activity types, whose classes do not derive from that class, the cast yields null. Callers want a usable item object of the requested type for every type.

Today GetItemFromType just forwards to GetIGaltaNiaFromType and returns the interface. Most item types map to classes deriving from GaltaNia, so a caller casting to GaltaNia works. Selection and activity items come from classes outside that hierarchy, and the cast silently gives null. I want the method typed as GaltaNia and always returning a real object. Changing GetIGaltaNiaFromType itself would break callers that rely on getting the specialized selection or activity class, so I keep it as it is. In GetItemFromType I try the cast and, when it fails, fall back to a plain GaltaNia whose ItemType is the trimmed, upper-cased type.

A null or empty type still gets a plain item, just without ItemType set. Callers that stored the result as IGaltaNia still compile. Callers relying on getting a selection or activity object through this method probably need a look. A test should check that a selection type gives a plain GaltaNia with the right ItemType, including padded lower-case input, and that ordinary types still give their specific subclass.